In the splash drawing loop, each drifting dot's vertical coordinate sits in a variable named `fy`. The horizontal one beside it is `px`, so the pair reads inconsistently. The dots should look and move exactly as they do now. Only the naming should be tidied so the loop is easier to read next to nearby cleanups.

The loop draws 21 dots. For each one it computes a phase from `frame` and the index, an x position `px` around 480 with amplitude 360, and a y position around 175 with amplitude 150. It then fills a 3×3 ellipse with a brush whose alpha pulses with the phase. The y value is called `fy` while its partner is `px`. That mismatch makes a reader wonder whether `fy` means something different, such as a float of a different kind or a "flow" offset. It doesn't. I'll rename it `py` so the two coordinates read as a pair. This matches the other naming cleanups happening alongside, such as `plugin` becoming `afterHashing`.

I'm choosing a pure rename over reshaping the loop, for example pulling the position math into a helper. The line is dense, and any edit to the arithmetic risks changing the animation. The variable is local to the loop body, so only its declaration and its single use in `FillEllipse` change. Nothing outside the loop can refer to it. A test, if any, would just confirm that the rendered frame for a given `frame` value is pixel-identical before and after.